When inputs are redrawn for a contrast run, float variables with fractional bounds can get values outside their allowed range. For example, a temperature limited to 1.99–2.5 can come back as something like 1.5. The redrawn value should always fall within the variable's minimum and maximum, including the fractional part, so that contrast runs only use valid inputs.

Right now the contrast redraw truncates both bounds to integers and calls random.Next((int)minVal, (int)maxVal). For float variables it then adds a fraction from random.Next(1, 999) / 1000f. With min 1.99 and max 2.5 the integer part can only be 1, so every float result lands between 1.001 and 1.998, nearly all of which is below the minimum. The integer draw is fine. The trouble is that a fractional minimum is cut off and the fraction is added with no regard to either bound. Clamping after the draw would pile values up at the edges. Instead I want to draw the whole value in thousandths, from Math.Ceiling(minVal * 1000) up to (int)(maxVal * 1000), and divide by 1000f. Rounding up keeps a fractional minimum from slipping below the bound. Next excludes its upper bound, so the result stays under the maximum. The integer branch stays as it is.

Float precision in minVal * 1000 can move the ceiling by one thousandth, but the value still stays inside the range. The lower bound of the draw must not end up above the upper one, or Next throws. Whether that can happen for very narrow ranges, after EnsureNumberIsInRange, probably needs a look. The test should take a float variable with bounds 1.99 and 2.5, redraw several values through ContrastInputHelper.PrepareVariablesForContrast, and check that each one, parsed with the invariant culture, lies within those bounds.